The Win32 system setup installer gets three things wrong. Token replacement ignores elements whose token appears only in a path attribute, so those paths keep the raw placeholder. An IIS metabase "remove" drops only every other matching value when several adjacent entries match. A file with more than one NTFS access element fails after the first, because the security descriptor is released while later elements still need it. Tokens in paths should be replaced, all matching metabase values removed, and every access element applied, so installs leave the machine set up as the config describes.

The token replacement queries for elements whose value or name attribute contains the token, then rewrites the token in every attribute of each match. An element that carries the token only in a path attribute never matches, so its path is left unreplaced. I'll widen that XPath to also test path with an "or". Any element it matches gets the same all-attribute rewrite, and I'll update the doc comment to list path next to value and name.

In the metabase code, a "remove" walks the property collection forward by index n and removes the entry at slot n. The next entry shifts into slot n, and the loop then moves past it, so two matching neighbours leave one behind. The smallest fix is to decrement n as part of the removal so that slot is checked again. Running the loop backwards would also work, but the same loop probably handles other element kinds that expect forward order, so I'd rather not restructure it.

In the NTFS section, sd is disposed at the end of each element's work, right after SetNamedSecurityInfo, yet the next element still builds ACEs into it and writes it again. I'll move the single Dispose to after the loop. That leaves the unknown-access branch, which throws out of the loop and would skip the later Dispose, so it releases sd itself first. I still need to check that nothing after the loop touches sd. A test should pin down three things: a path attribute holding the token gets replaced, a remove matching two consecutive metabase values clears both, and two access elements for one folder are both applied without failing on a disposed descriptor.